The device-listing code in the launcher uses awkwardly cased local names such as cPUArchitecture, uDID and wiFiAddress. They read like mechanically lowercased property names and are easy to misspell. Similar naming slips exist elsewhere in the codebase: a doubled "ForFor" in a binding method, "ystem" and "Deamons" typos, and vague parameter names. I want this listing code to use clean, conventional camelCase names so it is easier to read and maintain. The XML element names and console output that users and scripts depend on must stay exactly as they are.

The method that describes a device declares a long group of locals, one per device property. Most start as null and are filled from the device object when it is usable. They are then written out either as XML elements or as console lines, with the console lines getting more detail at higher verbosity. Most of the locals follow ordinary camelCase, like buildVersion, chipID and deviceClass. Three do not. cPUArchitecture, uDID and wiFiAddress look like the first letter of the property name was simply lowercased, leaving odd caps in the middle. They stand out among their neighbours and are awkward to type.

The fix is a pure rename of these locals: cpuArchitecture, udid and wifiAddress. I lowercase the whole leading acronym, because that is how C# camelCase usually treats acronyms at the start of a name. I am not touching anything users can see. The XML element names stay as the string literals "CPUArchitecture", "UDID" and "WiFiAddress". The console labels stay as "\tCPUArchitecture: ", "\tUDID: " and "\tWiFiAddress: ". The device properties read on the right-hand side keep their names too: dev.UUID, dev.CPUArchitecture and dev.WiFiAddress. Only the local identifiers change, so output and behaviour are the same byte for byte.

One other choice would be to rename chipID and uniqueChipID to match, or even to rework the properties on the device type. I am leaving those alone. chipID already reads as normal camelCase, and renaming public device members would spread into other callers for no gain. Keeping the change to locals means nothing outside this method can break.

Every use of each renamed local has to change together, or the build fails. That covers the declarations in the null-initialised group and the assignments in the usable-device branch. It also covers the XML writes, the verbose console block, and the default-format summary line, where udid ?? deviceIdentifier ?? "-" picks the identifier to print. The logic of that fallback stays the same: a null udid still falls back to deviceIdentifier and then to "-". Because these are locals, the compiler will flag any use I miss, which makes the rename low-risk.

Alongside this I am fixing the same kind of naming slips elsewhere. devicesByUUDID becomes devicesByUDID in the simulator dump. DoFetchEventForForPid becomes DoFetchEventForPid, in both the binding and its caller. LaunchDeamonsPaths becomes LaunchDaemonsPaths. SimDevice inherits IDumpable instead of Dumpable. MessageWithSelector gets the parameter names bundleIdentifier and options in place of path and arg1. fix_weak_ystem_library_references becomes fix_weak_system_library_references. The option's parse-error label still says "fix-weak-system-library-referenes". I am leaving that string as it is here, so the text users see does not change as part of this cleanup.

No test should need new logic. What matters is that the output does not change. A good check lists a usable device and an unusable one in XML format, and again in the default format at verbosity above zero. It then compares the element names, labels and values with the current output. That comparison should cover the UDID fallback when no UUID is present, and the companion-identifier variant of the summary line.